The behavior referral detail page builds its UI in code inside InitializeComponent, but it does not stand on its own. The fields it assigns, such as vm, FormGrid, the header, save, submit and cancel stacks and labels, the date and time pickers and the admin-comments label, are not declared in this class. Its form-item template class carries a name that other code-built pages also use. It also carries unused usings. The page should compile by itself and let bindings look up the view model by the name "vm". This matters because sibling pages are being brought into the same shape.

Right now InitializeComponent creates a BehaviorReferralDetailViewModel, sets it as BindingContext, and fills FormGrid, HeaderStack, FormDataStack, DateValue, TimeValue, ShowAdminCommentsLabel and the save, submit and cancel controls. None of these fields is declared in this partial class. They were probably supplied before by generated XAML code that no longer applies, so the page needs its own field declarations. I'll declare them at the top of the class with the types that InitializeComponent assigns to them.

Bindings inside the item template probably point back to the page's view model by name, as a XAML x:Reference would. So I'll create a NameScope on the page and register vm under the name "vm" right after constructing it and before setting BindingContext. That is the same sequence I'm putting into CheckInOutDetailPage and AbsentNoticeDetailsPage. Here I'll write Xamarin.Forms.Internals out in full rather than add a using, since this file needs it in only three statements. The name must be registered before any template binding looks it up, which is why it goes ahead of the layout construction.

The item template class now becomes DetailFormTemplate. FormDataItemTemplate is a nested private class inside the online-registration pages, and unique names per page avoid confusion. That class still needs to exist with a root field and a LoadDataTemplate method, so I have to check it. I'll also drop the Database, Utils and Managers usings, but only after confirming nothing left in the file uses them. A test should open the page, confirm the form items render from formData, and confirm that a binding which resolves "vm" through the name scope gets the page's view model.